The summer pass widget disappears entirely when the sizzle result has fewer than three hottest days. It should show whatever days exist, leave the remaining day rows empty, and not keep showing days left over from an earlier load.

The loop in the view model always reads three entries from EtHottestDays using Skip(index).FirstOrDefault(). When the list is shorter than that, day comes back null, and reading day.Temperature throws. The existing comment says the catch then hides the whole widget. That is too drastic: one or two hottest days are still useful. Day1, Day2 and Day3 are also only written per index, so a short response could leave stale values from a previous load.

I don't want to change the data access or add null checks on every property. Instead I clear Day1, Day2 and Day3 before the loop and break on the first null day. This covers both an empty list and a partial one. I still need to check that the view handles a null Day row, probably by collapsing it. Tests should cover zero, one, two and three days, and a reload with fewer days after a load with three. In every case the widget should stay visible and no stale days should remain.